The UK minimum capital requirement floor warning in the Solvency II capital import checks tests the run's regime against an old regime identifier that no longer matches the regime model. UK runs with MCR inputs should be recognised again, so the missing-floor warning appears where intended.

The floor check fires only when two things hold. First, some MCR input is present: either one of the `McrLifeScalars` has a value via `OptionalScalar`, or an `OtherScrInputs` row matches the run's regime with Module "MCR", compared case-insensitively. Second, `run.Regime` must equal `MimeNo.Models.RegimeType.UKPRA_ALVIRIO`. The regime values are being reshaped across the import checks; the market checks, for example, move from `Regime.EU` to `Regime.EUPostReform`. So this comparison probably no longer refers to the UK member of the run's regime type. I will compare against `MimeNo.Models.Regime.UK`. I keep it fully qualified like the neighbouring engine references, and I do not switch to a string or name-based comparison, which would lose type checking.

Nothing else in the condition changes. Other uses of the old regime identifiers still need a search. Tests should cover three cases. A UK run with an MCR scalar or an MCR OtherScrInputs row should get the floor warning. A UK run with no MCR inputs should get none. A non-UK run with MCR inputs should also get none.